Players can't sign in through the Wellezo With Friends network. Only Facebook and Google Play are wired into the social layer, so an email-and-password login never gets a session, a profile name or a picture, and logout doesn't clear it. Separately, the friend caches hold one entry more than the cache limit allows. Both should behave as documented.

Today the WellezoMiSocial initializer registers channels only for ZDKSNID.Facebook and ZDKSNID.Google, so there is nothing to dispatch to for ZDKSNID.WellezoWithFriends. I'll register a WellezoMiSocialWFN instance in the channels map alongside the others. Its Login and CreateAccountAndLogin should leave a session with zid and token, remember the email in preferences, and read the profile. The generic Logout path should clear that stored email and drop the session. Player id lookups currently call WellezoAuth.GetPlayerIds directly, both in the gated request path and in the CallBatched lookup for accountless friends. I'll route both through a GetPlayerIds reached from this class so the lookup sits in one place the new channel can share. Whether that method needs to be written or already exists, and what it must do differently from the auth call, still needs a look.

The friend cache check uses Count > kMaxFriendsToCache, and the comment admits a list can reach kMaxFriendsToCache + 1 entries. Switching to >= makes kMaxFriendsToCache a true maximum for both AppFriends and NonAppFriends. Tests should cover the WFN login and account-creation flows, including that the first request carries no Authorization header, and that logout clears the remembered email and session. They should also check that player ids come back for zids from the identity reply, and that a friend list stops at exactly kMaxFriendsToCache.